Some string helpers misbehave on ordinary input. Extracting text between two delimiters goes wrong when the end delimiter also appears before the start delimiter. Removing text between delimiters fails when either delimiter is missing. Unescaping XML entities double-decodes text like "&amp;lt;" into "<" instead of "&lt;". All three should give correct, predictable results.

The extraction helper finds StartDelimiter and EndDelimiter independently with IndexOf from the start of sText. If the end delimiter first occurs before the start delimiter, the computed end index comes before the start, which probably leads to a wrong or failing substring. I'll search for EndDelimiter only from just past the start delimiter, using DelimeterStartIndex + StartDelimiter.Length. If the start isn't found, I set the end index to -1 without searching, so the existing "both must be found" check returns "". RemoveBetween has no such check. It adds EndDelimiter.Length to the end index right away, so a missing delimiter gives sText.Remove a start of -1 or a nonsensical length, and that throws or removes the wrong text. I'll check both indices for -1 first, return sText unchanged when either is missing, and add the length only afterwards.

The unescape routine replaces "&amp;" first, so an escaped entity such as "&amp;lt;" turns into "&lt;" and then into "<". Moving the "&amp;" replacement to the end means each entity is decoded once. The "&#xA;", "&lt;" and "&gt;" replacements stay the same. Tests should cover an end delimiter that appears before the start, a missing delimiter in RemoveBetween returning the input unchanged, and "&amp;lt;" decoding to "&lt;".